Multi-page printing of the floor plan has two problems. When the layout is taller than it is wide, the cover preview is scaled and positioned wrongly: its size follows the width instead of the height, and it is not centred horizontally. Also, the overlap setting in the print properties has no effect, so adjacent tiled pages share no margin. This makes it hard to line the sheets up when assembling them. The preview should fit correctly, and the pages should overlap by the configured amount.

In the else branch of the cover preview, which probably handles the taller case, the viewbox is normalised with ds.Width / contentRect.Width. Its width is also built from areaAroundAllPagesRatio, and its left edge comes from the same width ratio. So the height can be wrong, and the left offset does not centre the floor. In this case height is the constraining dimension, so I normalise with ds.Height / contentRect.Height. The viewbox width should come from pageRatio / floorRatio, matching how the tiling code sizes a view. The left offset should centre using areaAroundAllPagesRatio / floorRatio, so the floor sits in the middle of the composed area. I could just swap Width for Height in the existing line, but that would keep the area ratio in the width term, which does not match the per-page proportions.

In the tiling code, startX and startY are ints fixed at 0. Every horizontalOverlap and verticalOverlap therefore comes out as zero, and printProps.Overlap is ignored. I express the overlap as a fraction of the view. That fraction is Overlap divided by ContentRect.Width, or by ContentRect.Height, times viewWidth or viewHeight. These values are fractional, so startX, startY and both overlap variables become double. Inner rows and columns still get twice the overlap, and edge tiles get it once. An overlap of zero must reproduce the current tiling. A test should check that, and also check that a non-zero overlap shifts each tile's viewbox by the expected fraction. A zero-sized ContentRect would divide by zero, and its callers probably need a look.